The principal provider interface is getting a new name: ISelratiaPrincipalProvider becomes IColibriPrincipalProvider. Every consumer that takes the provider as a dependency has to follow, or the solution no longer compiles or resolves from DI. StandardRepository is one of these consumers.

StandardRepository receives the principal provider through its primary constructor and copies it into a private readonly field, next to the SpecifyDbContext provider. Both the parameter and the field are typed as ISelratiaPrincipalProvider. Once the interface is renamed, that type no longer exists, so the class will not build. The fix is a mechanical type rename on the parameter and on the field. I keep the parameter and field name claimsPrincipalProvider so nothing in the method bodies has to change.

I could leave a forwarding alias under the old name, but the rename is being applied everywhere at once. That includes the middleware, the search repositories, BrandService, MatchingUserGroupService and the abstract base class, so a shim would only add confusion. DI registrations and any remaining references in other projects still need a look, and so do doc comments that name the old type. A test should check that StandardRepository still resolves from the container and that GetDetailsAsync still behaves the same.